During editor play of the match-3 scene, any failed task that reaches the error handler ends in a NotImplementedException instead of the real error. The window controller used there throws when asked for an error alert. The original error should reach the caller of the failed task, so failures in editor play can be diagnosed, while every other window or alert operation still fails loudly.

The editor's Match3WindowController implements IWindowController with no windows behind it. Reading its properties is harmless, but every operation, ShowAlert and CreateShowErrorAlert among them, throws NotImpl(). The error handler probably logs the error and then asks for CreateShowErrorAlert. In editor play that call throws, so the real failure is hidden behind a NotImplementedException from the alert path. The error is already logged by then. I only need the alert request itself to succeed quietly, so the failure goes on to the caller of the failed task.

I will have CreateShowErrorAlert return a Match3AutoSucceedTask<IResult<AlertOption>>, an alert that closes at once. I am not making the controller lenient across the board. ShowAlert, ShowErrorAlert and the window operations keep throwing, so a stray window still surfaces as an error. The summary and ShowAlert comments need rewording to name this one exception. A test should check that CreateShowErrorAlert returns a task that succeeds without throwing, and that ShowAlert still throws NotImplementedException. I should also check whether the error handler reads the AlertOption result, since the auto-succeeding task may leave it empty.